Several generated journal views, including this RALDEVIK info summary journal, use names for layout types and column sort modes that do not match what the shared layout and journal-parameter code now expects. The result is that these journals no longer line up with the rest of the project. Each of them should again build and behave consistently. Saved filter data should go to its own filter-data settings file for each caller. Every column should sort sensibly: text as text, years and week numbers as numbers, and dates by time. That makes the journals usable and keeps them consistent with their sibling journals.

This journal builds two layout helpers from the same key, "journal_viewRALDEVIK_INFO_SUMMARY_" plus callerID_. It does this in two places: in the CallerID setter when the caller changes, and in the first-time initialisation of the parameters container. The main helper uses LayoutTypeEnum.Journal. The filter-data helper uses LayoutTypeEnum.JournalFilter. The columns are then registered through AddJournalColumn with a mix of ColumnSortType.None, ColumnSortType.Numeric and ColumnSortType.DateTime.

The sibling generated journals have drifted the same way. One passes FilterLayout for the filter-data helper, and another passes JOURNAL_FILTER_DATA through a LayoutHelper under a GUI.Win.Common namespace. Those siblings are being brought onto a single form: LayoutTypeEnum.Journal for the main helper and LayoutTypeEnum.JournalFilterData for the filter-data one, with column sorts AsString, AsNumeric and AsDate. So the cause here is probably not logic. The names in this file belong to an older or inconsistent vocabulary that no longer matches the shared enums. I want this file to use exactly the names the siblings converge on, rather than adding aliases to the enums. Aliases would keep several spellings alive for the same meaning, and the next generated journal would pick one at random again.

For the layout type, I change both construction sites together. If only the initialisation path used JournalFilterData, a later CallerID change would rebuild the helper with a different type. The container's SettingsFilterDataFile would then point somewhere unrelated to the file it first used. The comment near the setter still talks about the "separate JournalFilter helper". That wording is harmless, but I should look at whether it ought to say JournalFilterData.

For sorting, I map by meaning. The two numeric columns, Year and WeekNumber, become AsNumeric, which keeps the intent in their comments: 2019 before 2020, week 9 before week 10. The three date columns, FinishedDT, CreatedDT and DateOn, become AsDate, which matches the comment about ordering by time rather than as text. Every column that had None becomes AsString. That includes the references, the flags such as IsSummary and IsSigned, and Quarter and Month. This is a real behaviour point: if None meant "not sortable" in the container, those columns now sort as text. That is what the sibling journals do for the same fields, so the journals should agree. Quarter and Month sorting as strings could give odd orders if their values are numeric. I keep AsString to match the siblings, but the data type of those two fields deserves a look. The column keys and captions stay as they are, so the AddViewColumn calls further down still match.

One edge case is the settings file name. If LayoutHelper derives the file name partly from the layout type, users who already have a filter-data file saved under the old type may find their saved filters missing after this change. I need to check how FileName is composed for JournalFilterData. An empty callerID_ still yields a key ending in a bare underscore, as before.

Beyond this file, every other generated journal still using FilterLayout, JOURNAL_FILTER_DATA, JournalFilter, or the None, Numeric and DateTime sort names needs the same treatment, along with the namespace move to BLL.Common where a file qualifies LayoutHelper fully. A test should construct the journal with a caller ID and check three things. SettingsFile, SettingsFilterFile and SettingsFilterDataFile are three distinct paths carrying that caller ID. Changing CallerID updates all three. Each registered column reports the expected sort type: AsNumeric for Year and WeekNumber, AsDate for the three date fields, and AsString for the rest.